The folder-browser field has a Text property that binds two-way, but it shows nothing a user can use: there is no text box to type a path into and no button to pick a folder. Users need both, and whatever they type or pick must flow back to the bound path.

Right now FolderBrowserTextBox only registers TextProperty as a two-way styled property with a CLR wrapper. It never sets its own Content, so nothing renders and nothing feeds the property. SearchBox has the same gap, and I'm fixing it alongside with a search icon docked left. The simplest fix here is to build the content in the constructor: a DockPanel holding a TextBox whose Text is two-way bound to our TextProperty through the indexer-binding syntax, plus a Button docked right with an OpenFolderIcon. Clicking the button opens the StorageProvider's folder picker from TopLevel.GetTopLevel(this). Building this in code, not a separate template, keeps it in step with SearchBox.

There are edge cases. The picker can return an empty list on cancel, so I only assign Text when Count > 0. TryGetLocalPath may return null for non-local folders. The folder part needs a live top level, so I can't cover it easily headless. I'll test the SearchBox path instead: typing into the inner TextBox in ExportView must land in ExportViewModel.Filter.